When an outbound inventory entry is posted (or a posting is reversed), the weighted-average unit cost is worked out as if the goods came in. The quantity and amount that decide whether the cost is recalculated, and the recalculated price itself, ignore whether the entry is an inflow or an outflow. So an issue from stock can wrongly push the unit cost up or down. The average cost should follow the real stock movement, with outflows lowering both totals.

In the else branch that updates an existing stock row, the code builds a trial quantity and amount from entry["qty"] and entry["costAmount"], multiplied only by the posting direction (check ? 1 : -1) and n, and adds the row's current qty and amount. If both results are positive, it recomputes unitCost as amount over quantity. The in/out sign is never applied, although the comment already says the totals are only used to derive an average cost. For an outflow, the code therefore adds the issued quantity and value instead of subtracting them. That inflates both totals, so the positivity check passes when it should not and the price mixes in the issued line's cost. I will apply the same sign factor the stock arithmetic uses, where inventoryOptType == 2 maps to -1 and other values are used as they are. I put it in the trial qty and amount and in the price expression, so the guard and the price agree. I am not adding a separate outflow branch, because a single multiplier keeps reversals (check false) symmetric with postings.

The same mistake exists in a sibling service that uses optType, dr["allAmount"] and flag. That service already applies the sign when it updates tempQty, and it gets the same fix. A test should check that an inbound line still gives the documented 160 / 15 ≈ 10.67. It should also check that an outbound line either keeps unitCost when a total would no longer be positive, or recomputes it from the lowered totals.